The host planet never changes its looks as terraformation goes on. The fog, sun and ambient light stay the same when the planet is terraformed and at night, and the water never clears. The planet should look different as it is terraformed, and tests need to be able to check this.

GameAssets builds the shared data at startup. It creates UnlockingData, builds Logistics through LogisticsAssets.Create(assets), and adds the settings presets. Nothing sets up the planet's visual data, so the end and night environments keep their default values and there is no water material or evolutionner. The visuals need a water material that both the scene's lake and the WaterHandler in the managers can use. The planet's envDataEnd, envDataNight and evolutionners also have to be filled in. I'll follow the pattern Logistics already uses: a separate PlanetVisualsAssets class with a Create(assets) method, stored as a read-only Visuals property. That keeps GameAssets small, and the builders can reach assets.Visuals.Water.

Order matters. Create reads assets.Planet and several stages (StageLiquidWater, StageFlowers), so it has to run after those are set. Probably it runs where Logistics is created, and I still need to check that those fields are assigned by then. The builders must also add the lake, ice and clouds, and configure the managers. A test should check the end-state fog and the sun intensity of 1.2, the lake's height, the water's _Clearness value at the current stage, and that night falls.